The EasyPay payment-notification test only proves cent-to-rand conversion with a round amount, so it would still pass if cents were truncated or rounded away. It should assert that an amount with non-zero cents is stored in rands with both decimals correct, because stored payment history must match what customers paid.

Today the E2 test posts an EasyPay notification with Amount 12500 and expects the stored EazyPayPaymentHistories row for account E2ACC to read "125.00". That amount divides evenly by 100, so several wrong conversions give the same string. Integer division, dropping the fractional part, or rounding to whole rands would all still produce "125.00", so the test does not really pin down the cents. I still need to look at how the listener formats the amount to see whether such a fault is present, but the test must be able to catch one either way.

I will use 48750 and expect "487.50". That amount has non-zero cents with a trailing zero, so the assertion checks the divide-by-100 step, that the fractional part survives, and that the text keeps two decimal places rather than "487.5". The BadRequest check for a request with no MerchantId and Amount 0 stays as it is. The other tests changing alongside this one use their own fixtures, so this value does not need to match them.